The backend calls for physical formation and physical freight should be sendable from the account HTTP transport. Their failures (for example unpaired or invalid payload) must come back in exactly the same shape as failures the account client already builds itself, so callers see one consistent result.

Today `UserAccountClient` builds its failed `PhysicalFormationResult` and `PhysicalFreightResult` through two private static helpers. Each one returns `new(false, null, reason)`. The transport's generic document sender takes a `Func<string, T>` failure callback. It calls that callback with reasons such as "account_unpaired" and "account_payload_invalid": when the bearer is missing or not for this backend, on a 401, on an oversized or non-JSON reply, and on a success that contradicts the status code. To send the formation and freight calls from the transport, it probably needs these exact constructors as the callback. As private helpers it cannot reach them.

I could copy `new(false, null, reason)` into the transport. But then two places would decide what a failure looks like, and they could drift apart. Raising the helpers to `internal` is enough, since the class is already internal, and it keeps one definition. Nothing else about them changes. The transport-side calls still need wiring. Tests should pin that a 401 and a malformed reply each produce a result with success false, a null payload, and the matching reason string.